Several sound problems show up in play. The prologue rain ambience does not always fade out when the swirl sound starts, so it can carry on under the battle music. The bow-draw charge sound comes in slowly and fades out fast, the reverse of what is meant; at level 0 it is still quiet a second into the draw. Fading the current sound out with no duration restarts it instead of silencing it. A sound that was faded out to a stop cannot be faded back in. A sub-BGM fade still running can also cut off a sub-BGM clip that was just started. All of these should work as the calls intend.

The prologue coroutine waits 0.7 seconds and then calls StopBGM(0, 2f) to fade out the rain before playing the swirl through PlaySubBGM. The BGM sources are indexed, and the rain is not guaranteed to be on index 0. So the fade often hits a silent source while the rain keeps playing. Passing _currentBGMIndex targets whichever source actually holds the rain. A test should check that the ambience is at volume 0 about 24 seconds after the start button, before the battle begins.

PlaySubBGM starts a new clip on _subBGMAudioSource, but it does not cancel a fade coroutine already stored in _bgmFadeCoroutines[2]. That older fade can keep changing the volume of the new clip, or stop it. I will stop and clear that coroutine before setting loop and volume, the same way other fade slots are presumably handled.

The two draw-charge helpers call PlaySound(clip, fadeOutDuration, fadeInDuration, ...), but PlaySound takes fade-in first. Because of that, level 0 currently gets a 5-second fade-in and a 0.4-second fade-out, and the other helper gets 1 second in and 0.4 out. Swapping the arguments fixes both. The nearby comment about per-level length should then describe the fade-out. The battle test should check the level-0 charge clip is at 1.00 volume after one second of holding.

For the current-sound helpers, the fade-out path with zero duration sets the volume and then calls Play(). That restarts a sound the caller asked to silence. It should instead call Stop() when the target volume is 0, and otherwise just set the volume. The fade-in path with a positive duration starts FadeInSound on a source that may already be stopped, so the volume rises with no sound. It must call Play() first if the source is not playing. I will only restart a stopped source and leave a playing one alone, so a partly faded sound is not restarted. A test should cover three steps: fade out with no duration and expect a stop, fade out over a short time and expect a stop, fade in and expect the source playing at volume 1.